The MemberMessage table in the AUCTIONSTUDIO database now has a Folder column (a nullable integer), but the data layer's mapping for MemberMessageEntity still knows only the old 46 columns, ending at HasNotes. As a result, code using the entity cannot read or save which folder a member message belongs to. Member messages need to expose and persist their folder through the normal entity API, like the other mapped columns do.

Right now the MemberMessageEntity mapping registers the element with a field count of 46, and the comment above it says that count has to equal the field mappings from ID through HasNotes. ID is keyed off the Firebird generator G_MEMBERMESSAGEIDGEN26, and the last field is HasNotes, which uses the BooleanStringConverter. The cause is that Folder simply isn't mapped. I'll add a Folder field mapping after HasNotes. It is nullable, has the "Integer" DB type, maps to System.Int32, has no generator and no converter, and uses MemberMessageFieldIndex.Folder. The element count goes from 46 to 47 to match. The same pattern is being applied to ApOrders (which also gets a Folder) and to StockItem and dbuser, so the approach stays consistent with those.

Other parts have to move with this. MemberMessageFieldIndex needs a Folder member after HasNotes, so that its value probably becomes 46 and matches the new position. The entity class, its field factory and any field-info persistence probably need the matching field as well; I still need to check those. The comment that says 46 also has to be updated so it doesn't contradict the new count. A test should check that the mapping for MemberMessageEntity reports 47 fields, that Folder resolves to the Folder column with an Int32 type, and that a null Folder round-trips without errors.